Tapping Play on the main menu for the first time ends with "'Level_0' couldn't be loaded" instead of reaching the prologue level. The tests even accept that error as the expected result. Starting play should open Level_0 after the intro movie, and the tests should insist that it does.

Right now the first-play test taps Button_Play on UI_Main. It waits up to 60 frames for a log line saying 'Level_0' couldn't be loaded. Then it checks that the "[Movie] played \"intro.mp4\"" line came before that error. So the test treats a missing scene as success. The menu tests elsewhere do the same for Level_0, Level_148 and Level_14. Now that level scenes load, those error lines are the wrong thing to wait for. The test should wait until EngineHost.ActiveSceneName is "Level_0" and only require that the intro movie was logged.

I'm dropping the ordering check against the error line, because that line should never appear again. The checks that follow still hold: CurrentPrologueLevel is 1, and CurrentChapter and CurrentLevel are 0. The menu tests need the same treatment: run a frame, then assert the active scene name. Level loading itself gets its own fixture, which clears ResourceManager's caches so each test starts clean.